The help window opened from the equipment list (for each test type), the geometrization graph, correlations and frozen-foundation settlement forms always opens in its default behaviour. When it is called from these working windows it should open in the caller-specific mode, so the help fits the context it was launched from.

Right now the equipment list builds an info_help_Form with the parameterless constructor. It then replaces it with info_help_Form("Equipment_FormList1") through "Equipment_FormList6", depending on TestTypeId. It closes the splash screen and shows the form modally. The same single-argument call appears in the geometrization graph, correlations and freeze-settlement forms. info_help_Form has no way to know it was opened from such a window, so it always behaves the same way.

I'll pass a mode value of 1 at construction. This matches the pattern the new Visualization_Form uses, where pMode 1 marks a caller-owned context and hides BTN_SETTINGS. Samples_Form gets the same treatment. Passing the mode at construction lets the form set itself up before ShowDialog. The constructor probably needs a default of 0 so other callers keep their behaviour, and those callers still need a look. One edge case stays open: if TestTypeId is not "1" to "6", the parameterless form is shown without a mode, as it is now. A test should confirm that each test type opens help with its own key and mode 1, and that callers that are not updated still get mode 0.